When an extractor fails while the archiver queue is analysing an item, the error is swallowed without a trace, so nobody can tell why an item was skipped. Worse, if the item is already added to storage and one of its sub-items then fails to forward, the whole item is treated as not extracted and handed to the next extractor, although its data is already stored. I want these failures reported so they can be diagnosed. An item that has reached storage should count as extracted even when a later sub-item fails, so that no other extractor processes it a second time.

Today `AnalyzeAndExtract` wraps everything in a try and ends in empty catches for `MetadataExtractorFailedException`, `XmlDataException` and `Exception`, then returns false. That return value is what moves the item on to the next extractor. `ExtractSubItems` wraps a forwarding failure in an `XmlDataException`, builds a `LocalizedException` around it, does nothing with that, and rethrows. The rethrow leaves the sub-item loop, which runs after the storage add, and lands in the outer catch. So an item that is already stored, and possibly some of its sub-items with it, gets reported to the caller as a failure. The next extractor then gets the item again, and the failure is never recorded anywhere.

I'll report the `LocalizedException` in `ExtractSubItems` before rethrowing, since that is where the path and the context are at hand. In `AnalyzeAndExtract` I'll put a narrow catch of `XmlDataException` around the sub-item loop only. It stays empty, because the failure is already reported and a second report would duplicate it. Control then falls through to the normal "done" path. I could have made `ExtractSubItems` stop throwing. But a throw is the simplest way to end the loop at the first failure, and the storage add plus any earlier sub-items stand either way. Later sub-items are skipped, which is acceptable, and the comments need to say so. The outer `XmlDataException` and `Exception` handlers will call `ErrorReporting.Report`. `MetadataExtractorFailedException` stays silent, probably because the extractor has already signalled that failure itself.

Tests should cover four cases. A sub-item failure after the storage add: the call counts as extracted, there is exactly one report, and no later sub-items or extractors run. An `XmlDataException` or any other exception before the add: the call returns false with one report. A `MetadataExtractorFailedException`: the call returns false with no report. A plain `RESULT_SUCCESS`, now without `DataExtracted`: the item still falls through to the next extractor.